When the program starts with a saved language setting, the main form does not come up in that language; it seems to apply only after the user changes it. The periodic IP refresh should also use the intended lookup routine rather than the current one.

The load path calls AllItemVisible, AllItemClear and LoadAboutDetail, then copies lbl_Title.Text into the Noti_YourIP tray text. It never applies the stored language, so the captions probably stay in their design-time form until LanguageState runs from somewhere else. I'll call LanguageState right after LoadAboutDetail. That way the title is already translated when Noti_YourIP.Text is set. Calling it earlier could let later setup overwrite the translated text, so it has to come after that setup. I still need to check that LanguageState runs safely during Load.

The refresh timer starts a thread on SolvanixMAGetIP. I'll point that thread at ObteLinGetIP instead, and leave its priority and background flag as they are. A test should start the form with Lang set to something other than "En" and check the translated captions and the tray text. It should also check that a tick runs the new lookup.